Many source files in the ZentaNex area carry using directives for namespaces they never reference, such as JALVOTIX_STNHGeneralBusinessClasses and NorsaVo.FunctionLibrary in the ZALVETRADP120 control. This clutters headers, hides real dependencies and creates coupling. Strip the unused imports without changing behaviour.

The ZALVETRADP120 user control imports JALVOTIX_STNHGeneralBusinessClasses, NorsaVo.FunctionLibrary, NorsaVo.ZentaNex.ZALVETRAForms, NorsaVo.ZentaNex.ZALVETRAFormPanel, NorsaVo.Framework.Classes and NorsaVo.Framework. As far as I can tell the class body resolves nothing through any of them. The same pattern appears across many other files: stale imports of SelnoRex, PelvaRex, TordeVik, AlmeVio and similar sibling namespaces, probably left behind as code moved. They make it look as if these files depend on assemblies they do not use, and they make it harder to see which references a project really needs.

I am only removing directives, not touching any code, so the main risk is an import that a type or extension method still needs. Before I drop each one I will confirm nothing in the file binds through it. I also need to check for ambiguous names: removing a namespace could change which type a simple name refers to. The check is a clean build with no new errors or warnings and unchanged behaviour. I will not tidy project references in this pass.